Across the PMP state report generators, the dispensing record's reporting status is set from bare literals like 2, 1 or 0, each written differently. I want these codes given names (void, revise, new record), so each report clearly states its intent and the codes cannot drift apart.

This void report sets PatDetails.DispensingRecord.ReportingStatus by passing (2).ToString() to _General.AddStringToLeft, which pads it to width 2 with "0" to give "02". The comment explains the meaning, but the code does not. Sibling generators write the same idea as Convert.ToInt32(2), as the string "2", as 1.ToString(), or as Convert.ToString(0). One even has a doubled ToString(). Nothing ties them together, so a typo would compile silently. I will use a ReportingStatus enum with NewRecord, Revise and Void members, and each call site casts to int before padding.

Keeping the padding call rather than storing "02" strings in the enum means the output format stays the same. The enum must map NewRecord to 0, Revise to 1 and Void to 2, so the output is still "00", "01" and "02". A test should check that each report type produces exactly those two-character values. I will look over the unchanged generators for any remaining literals.